In the K2 sheet, dragging a line to a new place goes wrong once the grid is sorted by a column, for example by name downwards. The line that moves, and the place it lands, do not match the rows the user dragged between. Reordering should always move the row the user picked to where they dropped it, however the grid is sorted, so the saved order matches what they did.

Right now `MoveK2Line` takes the source and target indices from the drag handler and uses them directly as positions in `_cd.K2.Lines.GetListBySortId()`. Those indices are grid rows, though. They only match the sort-id list while the grid shows lines in sort-id order. Take AGK, BGK, CGK sorted descending: CGK is row 0 and BGK is row 1, so dragging row 0 onto row 1 today moves AGK into BGK's place. The method should instead read the name in column "B" for both rows with `GetSafeCellStringValue` and find each line in the sort-id list by `BName`.

I prefer that to undoing the grid sort before the move, because the user's chosen sort should stay. The mapping depends on names being unique among K2 lines, since `FindIndex` picks the first match. I still need to check whether duplicate names can occur. For a row outside the grid, such as -1 when moving the first line up, the safe getter probably gives no matching name, so the index becomes -1 and the existing bounds check returns without a change. A test should sort the grid descending by "B", call `dataGridView_DragOperation` with row 0 dropped on row 1, and assert the sort-id order is AGK, CGK, BGK.